The in-game console test covers dropping and picking up items, damage and SP, but not monster spawning. The "spawnmonster" console command should be exercised end to end so that a regression in spawning a monster on the farm grid gets caught.

The scenario test drives a player through console commands with Send and InGameFixture.Run, then asserts on UI widgets and scene objects. After the pickup step it asserts the item count and that no PickupEntity remains, then moves on to hp and sp checks. Nothing sends spawnmonster, so that path isn't verified. FarmGrid already builds the farm grid that other commands use, and monsters presumably spawn onto that same grid. I only need to extend its summary comment to say so, rather than build a separate fixture.

I'll send "spawnmonster 60" right after the pickup assertions, before hp and sp are read, so a monster spawn can't disturb the sliders captured next. Then I'll find the Animal in the scene and assert IsMonster is true. That pins down that the command creates an Animal and that it is flagged as a monster. FindObjectOfType returns null if nothing spawned, so the test fails either way. I still need to confirm that 60 is a valid argument for the command and that no other Animal already exists in this fixture.